When the cloud file list is refreshed, items whose ObjectType is "project" end up in the file cache alongside real files. They should go to the project manager instead, the way single updates already handle them. The refresh also hands back a copy of the cache taken outside its lock. The returned list should be a copy taken safely under the lock.

In the refresh loop over response.Data.Files, every entry gets its FullPath filled in and is put straight into the file cache. AddOrUpdate sends project objects to the project manager, but this bulk path skips that check. As a result, projects sit in _cloudItems and FindByPath or FindByOldPath can match them as if they were files. The simplest fix is to check ObjectType == "project" at the start of the loop, hand those entries to AddOrUpdate and continue. That keeps the routing in one place and avoids copying it here. AddOrUpdate's own locking when it is called from inside this loop probably still needs a look.

After PersistToDatabase, the method builds new List<CloudFile>(_cloudItems) without holding the lock, so a concurrent change could break the copy. I'd return GetAll() instead, which copies under the lock. A test should feed in a mix of files and a project and check that only the files come back and that the project reaches the project manager.